Two things go wrong with connected clients. When the server shuts down, one client that has already disconnected causes an exception partway through, so the remaining client sockets never get closed. When a status event is posted while a client connects or disconnects, the broadcast can throw. Both paths should keep working for every client.

At shutdown, the loop over a copy of _clientHandlers calls handler.Shutdown(SocketShutdown.Both) and then Close and Remove for each socket. Shutdown can throw if the peer has already gone or the socket was already disposed, and that exception leaves the loop, so the later handlers are never closed. I am wrapping only the Shutdown call in a try/catch that swallows the exception, so Close and Remove still run for every handler. The Close call I leave as it is.

In the event-posting path, foreach runs straight over _clientHandlers without the lock that the accept and read callbacks take. An add or remove during that loop breaks the enumeration. Holding the lock for the whole send loop would block the accept and read callbacks while sends are running. So instead I take a snapshot with ToList under lock(_clientHandlers) and iterate over the snapshot. A socket that closes after the snapshot is still handled by the per-socket try that already exists.

A test should cover two cases. First, shutdown with a socket already shut down still closes and removes the others. Second, posting events while clients connect and disconnect at the same time does not throw.